When a ClusterDiscovery run fails, for example because a ClusterFound handler throws, it raises Error. Calling StartDiscovery from that Error handler should start a new run that keeps finding clusters. Right now the restart does not work reliably, so callers cannot recover from a failure inside the handler.

Right now the worker's catch block raises Error straight away. Without a sync context, OnError runs on the worker thread before the finally block clears _isDiscovering. So a StartDiscovery call from the handler is rejected as already running. Even when the restart does get through, for example when Error is posted, the old run's finally completes _waitForStop. By then that field belongs to the new run, so Stop could return while the new worker is still going. The fix is to capture the run's own TaskCompletionSource in a local and complete that one. The catch block only records the exception. Error is reported after the finally block has closed the client, cleared the flag and released Stop. Closing the client there probably also frees the old socket before a new run opens its own.

The test should cover the whole loop. It starts discovery on a pool thread so no sync context is captured. The first ClusterFound throws, and the Error handler calls StartDiscovery again. The test then waits for any first event and after that for a later event named "TestCluster", which is presumably the responder the other tests in this class rely on. Stop sits in a finally block so the restarted run is always shut down.